In the call history, when a contact is added or renamed, the entry's stored contact details update but the name shown for the call stays the old one. Separately, after the account is cleared, list filtering can stay switched off. Both should follow the current state.

When a contact-changed event arrives, the handler copies e.ContactUI and e.Avatar onto callItem.Model.ContactModel and flags viewNeedsRefreshing. The refreshed row probably binds to callItem.Model.DisplayName, which never changes, so the old name stays on screen. I will also set DisplayName to e.ContactUI in that branch. That keeps the row text in step with the contact without changing how entries match contacts, and the existing refresh flag already redraws the view.

In the reload path, a null account clears Calls, raises MissedCallsCountChanged and returns early. DataLoadCompleted is still never set back to true there, and _disableFiltering is left at whatever value it had. I will reset _disableFiltering to false before clearing, and I will update the comment to match. A test should fire a contact change and check that DisplayName updates. A second test should load a null account after filtering was disabled and check that filtering is on again.